The hot-net data form reads shape coordinates through a loosely named default accessor: `geometry.Value` on pads, traces, tie legs, generated planes, conductive areas and teardrops, and `shp.Value` on merged mask shapes. It also calls `Application.DoEvents` by its short name. Both forms are fragile. They depend on how the automation objects happen to resolve and on which `Application` the imports point to, and related forms are being moved off the same pattern.

The form should read coordinate arrays through the explicit, unit-qualified accessor. Its progress-bar refresh should refer unambiguously to the Windows Forms message pump. DXF output and progress behaviour must stay as they are today.

This form walks every net and layer and collects outlines. Pad geometries go into `select_shapes` through `AddByPointsArray`. Traces, tie legs, generated planes, conductive areas and teardrops are either added as closed shapes or handled as open paths, depending on `geometry.IsClosed`. Merged shapes are then read back with `shp.Value(EMaskEngineUnit.emeUnitCurrent)` and passed through `check_pointsarray` on the way to DXF. Every one of these reads goes through `Value`. Sometimes it is called with empty parentheses, sometimes bare, and the geometry reads never name a unit. Inside the net loop, `pb_status.Value` is updated and then `Application.DoEvents()` runs so the label and bar can repaint.

The trouble is that `Value` is a default-style member, and the code works only as long as the automation binding resolves it the way we expect. Nothing in the source says which unit a bare `geometry.Value` returns. The short name `Application` is also probably open to clashing with the PCB automation's own application type once those namespaces are imported. The related forms in the project are being moved to `PointsArray(unit)` for geometry and mask-engine shapes and to `System.Windows.Forms.Application.DoEvents()` for the repaint. This form should follow the same rule so that behaviour does not depend on implicit resolution.

For the geometry reads I will call `PointsArray(MGCPCB.EPcbUnit.epcbUnitCurrent)`. This makes the current-unit assumption explicit, and it matches the comment that merged shapes come back in the current unit for DXF output. For the merged mask shapes I keep `EMaskEngineUnit.emeUnitCurrent` and change only the member name to `PointsArray`. I could instead add an import alias to settle the `Application` ambiguity. Fully qualifying the two `DoEvents` call sites is more local, though, and it is what the neighbouring forms do, so a reader sees the same form everywhere.

The downstream code treats the result as a two-dimensional array with one point per column, and `shape_count = UBound(points_array, 2) + 1` depends on that layout. `PointsArray` has to hand back the same layout, or those counts and the cutout and closed-shape handling will be off. One thing I want to check is whether an explicit current unit differs from what the bare `Value` returned before. If the old default was a different unit, the DXF coordinates would move. The pad calls to `select_shapes.AddByPointsArray` pass no unit argument, while other forms pass `PcbDocument.CurrentUnit`. That asymmetry is worth a look, but I am not changing it here. `check_pointsarray` should still receive the same shape of data.

Other call sites in this form may still read geometry through a default member. The via and hole section in the same class is also being moved to `PositionX` and `Diameter`, so any remaining spots should be searched for the same pattern before I call this done. The progress arithmetic, `Int(net_ctr / net_count * 100)`, stays as it is. The comment notes that the loop body runs only when there are nets, so the count is never zero there.

A test should run hot-net generation on a small design that has pads, traces, a plane with tie legs, a conductive area and a teardrop. It should confirm that the DXF coordinates and shape counts match the output produced before the change, in the design's current unit. It should include at least one closed and one open geometry so both branches run. It should also check that the status label and progress bar still repaint during the loop and finish at the expected value.